After a race the car loses, the user guide pops up in the garage to suggest an engine upgrade. The flow around that popup is wrong: the garage should stay the screen underneath it, with the map not opening behind it. Pressing Back from the upgrade screen the popup leads to should return to the garage. Today the player can end up somewhere other than the garage.

Right now, when UserGuideManager's DisplayPopup opens UserGuideUpgradeUI, nothing tells the rest of the flow that the player is meant to stay in the garage. I think the usual post-race path then goes on as if no popup were showing, probably sending the player to the map. The upgrade screen opened from the popup's button then has the wrong screen to go back to. The manager already has a ShouldStayInGarage flag, and other code probably reads it. So I set it to true in DisplayPopup, before the popup opens. That covers every caller of the popup at once and adds no new state. I still need to check where the flag is reset, so it does not stick after the guide closes.

The existing manifold-blowing race test is the right place to pin this down. While the guide label shows, MapUI must not be active. After tapping ButtonOk, the engine upgrade title should appear. A back followed by a short wait should leave GarageUI as the ScreenManager's active screen. I'll also update the test comment to describe that flow.